Several test classes each define their own small helper for simulating a click on a control or for calling a form's event handler by name. GirisTests has `Tikla`, AnalizTests has `Tıkla`, AktarmaTests has a `Tikla` that calls handlers, GenelTests has `Çağır`, and MizanTests writes out the reflection call inline. They overlap, their names differ, and one passes the form as the sender where the others pass null. The helpers should live once in the shared test support class and be used the same way everywhere. That removes the duplication and the drift between copies.

In this file, `Tikla(Control C)` is a one-liner that forwards to `Ortam.Olay(C, "OnClick", EventArgs.Empty)`. It is used for the labels `Lbl_Sabitlenmiş`, `Lbl_SonKullanilan`, `Lbl_A2`, `Lbl_Kaydet` and `Lbl_Lisans`. Next to it, `FareIleTikla` raises `OnMouseClick` through the same `Ortam.Olay`. AnalizTests has a `Tıkla` that does the same thing, but it writes the reflection out itself instead of going through `Olay`. So two classes already carry the same "invoke OnClick" helper under different spellings.

There is a second family of helpers that call a form's own private handler, such as `Lbl_Beyandan_Click` or `Txt_VKN_Leave`, with `(sender, EventArgs.Empty)`. AktarmaTests calls it `Tikla(object, string)`, GenelTests calls it `Çağır`, and MizanTests inlines the same reflection. These copies differ in the sender they pass. AktarmaTests and MizanTests pass null, while GenelTests passes the object itself.

My plan is to put both helpers on `Ortam`, which already hosts `Olay`, `Al`, `Kapatarak` and `Hazirla`. `Ortam.Tıkla(Control)` will raise OnClick through `Olay`. `Ortam.İşleyici(object, string)` will call a named non-public instance handler with a null sender. I keep the two separate because they do different jobs. Raising OnClick goes through the control's event and reaches whatever handlers are wired to it. Calling the handler by name skips the wiring and hits one method on the form directly. Merging them under one name, as the two different `Tikla` helpers did, is what made the intent unclear.

In this file the change is mechanical. I remove the local `Tikla` and the stray blank lines, and replace each call with `Ortam.Tıkla`. The lambdas passed to `Ortam.Kapatarak` keep the same shape. `FareIleTikla` stays local, since only this class uses it. For the handler helper, the switch to a null sender affects GenelTests' `T_Leave`, `Txt_VKN_Leave` and `Lbl_Oto_Click`. I need to check whether any of those handlers reads `sender`. `T_Leave` on the balance control probably does, to find which text box lost focus, so I need to look before settling on null. Other files that use these helpers probably change too and need the same sweep.

The existing tests are the verification. The pinned-list filter, the delete from the recent list, the folder view, the mali tablo save message and the licence text should all behave as before. No new assertions are needed. The tests must still compile and pass after the local helpers are deleted, which shows nothing else depended on them.